The asset allocation code uses vague placeholder names like `it`, `obj` and `tab1Items` for loop variables and parameters, which makes it hard to read. Rename them descriptively so the grouping of "Other" top categories reads clearly, with behaviour unchanged.

In the AppModels code that regroups current investments, the loop over `data.CurrentInvestments` names each element `it`. Each element is a `TopCategory`. The loop keeps every category other than `AssetTopCategory.Other` in `newTopCategories`. For Other categories it adds the `Balance` to `otherTopCategoryTotalBalance` and collects their `SubCategories`. With `it` repeated through the body, a reader has to look back at the loop header to see what each line touches. Renaming the variable to `topCategory` makes the intent readable in place. Nothing about the control flow, the `continue`, or the accumulation changes.

This is part of a wider naming cleanup across the asset allocation code, so the names here should match what the related files use. A pure rename carries no behavioural edge cases. The compiler catches any missed reference. Existing tests that check the Other regrouping, namely the total balance and the merged sub-category list, should still pass unchanged.